The "Home" entry in the main window's menu calls GoHome with 0, so it asks no axes to home. It should home all four axes, and the homing window should report which axes it is working on. The GUI classes now come from the DorriRia namespace instead of TaldaVik.CLR. The start code and the tests need to follow that move so they still build and still check the right windows.

Right now the menu built in Program wires "Home" to g_Home.GoHome(0). A zero mask selects no axis. The test misses this today because it only checks that frmHome opens, that g_IsHomeDoing gets cleared and that home_dir resets to a four-element zero array. None of that notices an empty axis set. Passing 15 sets all four low bits, so every axis is selected. That matches the four entries in home_dir. The GUI types (SdkGUI, frmHome and the others) now live in DorriRia, so Program swaps its TaldaVik.CLR using for DorriRia. Another file that needs those types also gets the using.

In the test file I add a using for DorriRia and drop the fully qualified TaldaVik.CLR names. I don't keep an alias to the old namespace, because that namespace no longer holds these classes. The Home test should pin the mask that reaches the window: after the menu click, frmHome.Instance.HomeAxis equals 15. I keep the checks that the window is visible, that g_IsHomeDoing goes false and that home_dir is reset. I still need to confirm that frmHome exposes HomeAxis in a form the tests can read.